The locker ownership cards say how many openings have been used out of the maximum, but not how many are left, and they show no readable time until access expires. Users want to see at a glance the time remaining in plain French words, such as "dans 3 jours", and the number of openings still available. Lockers with no expiry or no opening limit should show nothing for these.

Today `LockerOwnership` exposes `OpeningText`. When `NumberAttemptMax` is null or not positive it gives "unlimited (n)". Otherwise it gives "used / max openings", using `TranslationFactory` and `StringUtility.Plural`. There is also `ExpirationVisible`, but no value is derived from `Expiration` relative to now. The views that want "time left" and "openings left" would have to compute these themselves. I'd rather keep that logic on the model, beside `OpeningText`.

I'll add a nullable remaining time and a nullable remaining-opening count. The time is `Expiration - DateTime.Now`, only when `ExpirationVisible`. The count is `NumberAttemptMax - NumberAttempt`, only when the max is above zero; a null max compares false and so gives null. Each gets a string form. For the time string, Humanizer with an explicit "fr-FR" culture gives French relative phrasing. That means adding the Humanizer package to the project. The openings string reuses the "opening" translation and `StringUtility.Plural`, like `OpeningText`. `Plural` is probably typed for `int`, so I still need to check whether it accepts an `int?` or needs a cast.

The humanized time string does not check `ExpirationVisible` itself, so bindings should gate it on that. Tests should cover these cases:
- The count is null for a null, zero or negative max.
- The count is correct for an ordinary max.
- The remaining time is null when expiration is hidden.